In the CHouse2D box-placement code, the two branches that spawn a placeholder box (one from ga2DBox, one from gaLoadingBox) use local variables named Vec3 and vec3, which differ only by case, plus a generic obj for the spawned object. One is the box's scale and the other its spawn position, and they are easy to swap when reading or editing. I want these locals renamed so each name says what it holds, with no change in behaviour, so future edits to the placement logic are less likely to mix up size and position.

Both branches work the same way. They take a length, width and height (from ModelList[0] in the first branch, from a parsed realSizeC array in the second), divide each by 1000, and put the result in a Vector3 called Vec3. A second Vector3 called vec3 is built from fs.furLocation.x, fs.marginFloor divided by ShareMethods.exceptNum, and fs.furLocation.y. Instantiate is called with vec3 as the position, the returned GameObject goes into obj, Vec3 becomes its localScale, and obj is assigned to box. In the first branch obj is also rotated by the wall angle, its x euler angle is forced to -90, and for doors, floor-to-ceiling windows and wall holes its y position is set to 0.

Nothing is broken at runtime. The problem is readability. Vec3 and vec3 differ only in the case of the first letter, and nothing in the names tells you which is the scale and which is the position. Passing the scale to Instantiate or assigning the position to localScale would compile without complaint and would only show up as a wrongly sized or misplaced box. obj is equally vague in a method that also handles box, ga2D and ga2DBox.

My plan is to rename them by role: boxScale, boxPosition, and newBox for the freshly instantiated object. I thought about assigning the Instantiate result straight to box and dropping the local. But box is probably a field or an outer variable, and the first branch does several transform operations before the assignment. Keeping a local and assigning it at the end keeps the order exactly as it is, which matters if anything reads box in between. A shared helper for the two near-identical blocks is tempting, but the branches differ in where the size comes from and in the rotation handling. That is a bigger change than a rename and can come later.

The renames stay local to each branch's scope, so no other code needs to change. I need to catch every use in the first branch, including the Rotate call, the -90 euler assignment, and the y-zero case for the door, window and wall-hole sorts, so none of them still points at the old name. The Chinese comment on the localScale line stays as it is.

Because behaviour should not change, a test only has to confirm that identical input gives an identical box in both branches: localScale equals the millimetre size divided by 1000, position comes from furLocation and marginFloor, and the first branch's rotation and zero height for doors and wall holes are unchanged. The main check is that it compiles and that placing a door and a loading box in the editor looks the same as before.